Several "Not built" notes on the LocalSettings coroutines point readers to numbered files such as 27.cs, 28.cs, 29.cs, 30.cs, 31.cs and 32.cs. Those names no longer match how the LocalSettings partial-class files are named, so anyone who follows a note to find the working legacy body of fnLogin, fnCreateNew, fnGetIP, fnSaveSettings and the others cannot tell which file to open. Every such note should name the actual file it means, in this file and in the sibling LocalSettings files. The note text and code should stay as they are otherwise.

Each unbuilt rewrite in this file starts with a comment saying why it is not built and where the fuller legacy version lives. For fnCreateNew that is the fnLogin written in 31.cs. For fnLogin it is the complete login in 30.cs. For fnGetIP it is the Boo generator GetIPCoroutine split across 27.cs and 28.cs. For fnSaveSettings it is SaveSettingsCoroutine across 28.cs and 29.cs. The reasoning in those notes still holds: the rewrites depend on ServerList, LettersInQuestionBox, LS, secondsUntilLevelLoad and similar names that exist nowhere. Only the pointers are stale, because the partial-class files are probably now named after what they contain rather than numbered.

The fix is a straight substitution that uses one mapping applied the same way everywhere. 27.cs becomes LocalSettings.DownloadCoroutines.cs, 28.cs becomes LocalSettings.IPAndWaitCoroutines.cs, 29.cs becomes LocalSettings.SaveSettingsCoroutine.cs, 30.cs becomes LocalSettings.Login.cs, 31.cs becomes LocalSettings.AccountAndTimers.cs and 32.cs becomes LocalSettings.GameCoroutines.cs. I could instead cite the legacy method names alone and drop file names. But the notes already name the methods, and the file is what tells a reader where to look when one body spans two files. So I keep both and only swap the file references.

The two-file references for GetIPCoroutine and SaveSettingsCoroutine need care. Each half has to map on its own, and 28.cs appears in both. The parenthetical remarks must stay intact, such as "renamed fnCreateNew", "renamed fnDisconnect", "completed" and the lists of undeclared fields. They describe the code, not the file layout. The same mapping has to reach the sibling LocalSettings files too: the fnRefreshList, fnDisconnect, fnGetCleanFilter, fnNameCRCCheck, fnLostSync, fnReRegisterMasterServer, fnFullscreenToggle and CriticalMenuFPSCount notes. Otherwise a reader would find two naming schemes for the same files.

Nothing executable changes, and the method bodies stay untouched. No unit test applies. A useful check is a project-wide search for comment references matching a bare number followed by ".cs", which should come back empty. Each new name should resolve to an existing file that really contains the cited generator or legacy method. For example, LocalSettings.Login.cs should contain the legacy login and fnDisconnectMe, and LocalSettings.AccountAndTimers.cs should contain fnFixLostSync and fnSitBackAndDebug. I still need to confirm that against the files.